The test suite copies the same helpers into several test classes. The key-press helper lives in both the MIDI and input tests, and the screen-capture code lives in the drawing and input tests. The shared helper module's picture function misses everything drawn through CreateGraphics. One shared version of each is wanted, so the tests stop drifting apart.

Right now MIDITests has its own private キー, which calls Control.OnKeyDown by reflection. That is the only reason the file imports System.Reflection. 入力Tests has another キー, built on its 起こす helper. 描画Tests keeps a private 画面 that calls DoEvents and copies the top-left 400×300 of PictureBox1 from the screen. It needs CopyFromScreen because 描画 paints with CreateGraphics, and the shared 画面の絵 uses DrawToBitmap, which does not show that drawing.

I am moving キー into the 試験画面 module as a public Sub. I am also changing 画面の絵 to read the screen instead of calling DrawToBitmap. The fixed 400×300 size matches what the drawing tests already read, so their pixel coordinates should still be in range. After that I can drop the private キー and the Reflection import from MIDITests. 入力Tests loses its own キー, and its 色 becomes a GetPixel on 画面の絵. 描画Tests switches to 画面の絵. The existing keyboard and drawing assertions should pass unchanged; any other callers of 画面の絵 still need checking against the new size.